The gizmo code in Stage that draws the green unload line has a misspelled local variable, `midde`, and writes the offset as `(1 * 1.0f)`. This is harder to read than it needs to be. Tidy it up without changing where the line is drawn.

In the gizmo drawing near the end of Stage, two points are built from transform.position. Each has its x reduced by x plus one, which leaves x at -1 no matter where the stage is, as the comment says. The far point also has its z reduced by m_unloadDistance, and Gizmos.DrawLine draws a green line between the two points. The expression `(1 * 1.0f)` just evaluates to 1.0f. The point variable is named `midde`, which reads as a typo for "middle". Neither is a bug, but both slow down anyone reading the code.

I'll rename `midde` to `middle` everywhere it appears in this block and write the offset as a plain `1.0f`. I'm keeping the existing `x -= x + 1.0f` form rather than assigning -1 outright, so the change stays a pure cleanup that matches the comment. The line should still start and end at the same points, and the renamed variable is local, so nothing outside this block changes.